When dialogue entries arrive in quick succession, the coroutine of an older entry can act on the newer bubble. It fades out and destroys that bubble, and it calls the old entry's completion callback. Each entry's fade, destroy and completion should apply only to its own bubble.

Right now E_Await reads the shared `previous` field after the wait. If a newer entry has replaced it during the speak delay, the old coroutine sees a live `previous`. It then fades out and destroys the new bubble and invokes the stale onComplete. The Hide_FadeOut callback reads `previous` again later, so it can destroy a bubble newer still. The Appear callback has the same problem: it starts E_Await even if this bubble is no longer current.

I'll capture the bubble in a local at the start of E_Await. Then I'll proceed only while `previous` is still that same bubble, and fade and destroy the local, not the field. In the Appear callback I'll return early if `previous != bubble`. The old bubble itself is probably cleaned up where a new entry replaces it, which I still need to confirm. As the existing comment says, a superseded entry's onComplete is deliberately never invoked. A test should send two entries back to back and check that the second bubble survives, only the second onComplete fires, and the first never does.